On the Shipment Monitoring screen's BOE page, a user picks a house, types the assessed FOB and the duty for each vehicle into the vehicles list, fills in the bill of entry number, status and duty currency rate, and clicks Add. The bill of entry is saved, but the per-vehicle assessed FOB and duty amounts are lost. When the house's vehicles are read back, those fields still hold their old values. Those figures feed duty and costing, so re-keying them is error-prone. Adding the bill of entry should also keep the values typed for each vehicle.

The BOE page of UIShipmentMonitoring lists houses in lvBOEStatus. Each row object is a LansaVex.package tied to a norrarix. Clicking a row loads that house's vehicles into the ObjectListView lvVehicles as norrarixvehicle objects. The user edits AssessedFOB and DutyAmount right on those objects through the list, then fills in txtBOE, cboBOEStatus and txtDutyCurrencyRate and presses btnBOEAdd. Whatever btnBOEAdd does now, the vehicle edits only live in memory. Reading the house's vehicles back through selectnorrarixvehicleByHouseID shows that nothing was written for them.

The likely cause is that the btnBOEAdd handler saves the bill of entry record and the status change but never goes through lvVehicles.Objects to write each vehicle back. I need to check the handler and the norrarixvehicle class for an existing update method. If there is one, the fix is to call it for each vehicle in the list once the BOE save succeeds, and inside the same flow so a failed BOE does not leave vehicle values half-written. I'd rather persist on Add than on every cell edit. Saving per cell would write values for a bill of entry the user may abandon, and the screen's flow already treats Add as the commit point.

Edge cases matter here. A house may have no vehicles, and then nothing should happen. A vehicle whose FOB or duty was left blank should keep its null or zero and not get a bogus default. If the user switches to another house before clicking Add, only the vehicles currently shown belong to the selected house, so I should take the objects from lvVehicles and not from a cached list for another house. The click must also raise no message boxes on the happy path, since a warning there would mean validation rejected well-formed input.

The test has to build a realistic house state. It creates a house and a trackingfcvr row, sets a port of loading and a client on the master and house, and moves the house to the "boe" stage with MoveHouse so it appears in lvBOEStatus. Then it inserts one norrarixvehicle with a chassis number. It opens the form, selects krPageBOE, selects and clicks the house's row, and sets AssessedFOB to 9500 and DutyAmount to 2100 on the single vehicle object. It fills in the BOE fields and asserts that btnBOEAdd produces no dialogs.

After the form is disposed, the test reloads the vehicles with selectnorrarixvehicleByHouseID and asserts that the one saved vehicle carries 9500 and 2100. That confirms the values reached the database and were not just left on the in-memory object. The header comment of the test class should also list this new side path.